The Oracle parser sources still depend on error-recovery and virtual-token support. They import namespaces for it and fall back on token flags or fail-always matchers when the cursor value is null. This should go: the parser should build without that machinery, and a missing token should simply count as a failed match.

This file imports Zenletia.Common.Extensions, Zenletia.Common.Tools.Parser.Recovery, Zenletia.Matchine.Runtime.Automaton and Zenletia.Matchine.Runtime.ParseTree. Its body probably uses none of them. Once the recovery support is taken out of the parser, these imports are at best dead weight. At worst they stop the build if those namespaces stop existing. Keeping them would also hide which runtime pieces the parser really needs.

The one real risk is Zenletia.Common.Extensions. A using can be what brings extension methods into scope, so I must check that nothing in this file calls one of them before I drop it.

The same cleanup touches the sibling partial OraParser files. The ColumnFieldDefinitionRecovery setup goes away. Null-value fallbacks that read IsVirtual or call _failAlwaysMatcher() become plain false. Seq switches from out to ref arguments. The in and ref modifiers on CreateFragment() arguments are dropped, so the callee signatures probably need a look too.

A test should check that the project compiles. It should also check that existing parses give the same trees, and that a null cursor value now fails the match.